Expected enrollment sign-ups barely react to the school's impact and repute. Their sign_ratio values are percentages, but sign-ups treat them as tiny additive bonuses. Sign-ups should scale with both bands as real percentage factors, so that standing visibly affects admissions.

Expect works out a ratio for the fee, multiplies it by (1 + pub), and then by 1 + (impact sign_ratio + repute sign_ratio) / 10000. That reads the two bands as basis-point bonuses added together. Their values are probably percentages, where 100 means unchanged. Read that way, a band of 100 adds only 1%, so impact and repute hardly move the result. I want each band to scale the ratio on its own, as sign_ratio / 100, and the two to multiply. Publicity stays a (1 + pub) boost. I am not shifting the scale to /100 inside the old additive form, because that would make neutral 100s in both bands triple sign-ups.

With the new reading, a band of 0 sends expected sign-ups to zero, so the impact and repute tables still need a check that their values are in percent. The doc comment should also say that the fee lookup uses the fee's share of the highest fee, not a raw fee band; I should confirm the loop really does that. A test should pin down that Expect at a quarter of MaxFee is higher than at MaxFee. After admission, Real should be above zero, capped at the plan, and equal to the sum of the per-student counts.